Screens and managers that send server operations import the whole CustomNetwork.Operations namespace just to call a handful of operation classes. That broad import pulls many operation names into each file's scope, where they can clash with or be confused for similarly named types from other imported namespaces. Every call site should clearly name the operation it means, with no change in behaviour.

Right now this screen imports CustomNetwork.Operations and calls GetGymVsGymOpponentOp.SendRequest when it starts looking for an opponent and StartGymVsGymChallengeOp.SendRequest when it begins the challenge. The same pattern is repeated across many screens and managers: ChooseGymName, Talents, GymDesignScreen, GoldStashManager, PurchasesTool and others. Because the same files also import namespaces such as Obravel.Operations.CustomOperations, a short name like GetGymVsGymOpponentOp is probably ambiguous, or at least unclear, about which namespace it comes from. I could add using aliases, but each file only touches one or two operations. Writing CustomNetwork.Operations. in front of each call and dropping the import is simpler and makes every call site obvious.

The callbacks, requests and error handlers stay exactly as they are, so behaviour should not change. I still need to check that nothing else in this file relied on that import. Some files can also lose other unused imports, such as CustomNetwork.tools, CustomNetwork.Storage and Stores. The real test is that the project compiles with no ambiguity errors, and that both gym-vs-gym requests still reach the same operation types.